A player who answers another user's rescue request can join the raid, but winning it is broken. After the boss falls and the result panels lead to the raid roulette, the helper cannot finish it: the rewards never reach the server and the helper never gets back to the main menu with the helper's reward message. The finder's own win works. Helpers should be able to win a rescued raid, spin the roulette, confirm their pick, have the rewards recorded, and see the helper reward message, the same as a finder does.

The roulette scene's raid branch reads the raid's id in two places: when it calls `RequestHelper.addRaidRouletteReward`, and in `RaidStopIndexKey`, which builds the "RRI" key for the stop index. Both cast `UniqueComponent<gv>.Instance.SelectedRunningRaidData` to `RaidBase` and take `UserRaidId`. That matches a finder's path, where the raid is the finder's own running raid. A helper enters through the rescue list, so the selected raid is probably held in `SelectedRescueRaidData`, with `SelectedRunningRaidData` left null. The cast passes, but reading `UserRaidId` from null fails, so the roulette breaks as soon as either spot runs.

The fix I want keeps the running raid when there is one and otherwise uses the rescue raid, cast to `RaidBase`, in both places. I don't want to also copy the rescue raid into `SelectedRunningRaidData` when a helper joins. Other code probably uses that field to tell whether the player is the finder, and the helper reward message depends on that difference. Leaving the globals alone and only choosing the id source at the point of use has a smaller reach. The key and the request have to pick the same raid, or a stored stop index could be tied to a different raid from the one that gets rewarded. I also need to check that nothing else in the roulette's raid branch reads `SelectedRunningRaidData` without a null check. These two are the ones I know of.

On the test side, `RaidTests` already has a rescue test. It builds a raid for two users and has the second user find the finder's request in the rescue list and start the battle. It stops at `/start_mission` answering 0. The finder's win test, meanwhile, has the whole victory sequence inline: pressing Z and X until the boss's hp hits zero, waiting for `/end_mission`, tapping through to `ResultReward` and its Next, then the roulette's decide button and the confirmation's right-hand button, waiting for `/add_raid_roulette_reward` to answer 0, and returning to `CCS_MainMenu`. I'll move that into one static helper that takes the expected menu message. The finder test will expect "Message_Raid_GetReward_Encounter" and the rescue test will run the same sequence expecting "Message_Raid_GetReward_Helper". That checks the helper's flow end to end, including the request that used to fail.

There's a catch in the fixture. `Raid` currently sets every listed user's bikes to the given hit points, and the rescue test passes 1 so the finder's raid is lost and a request gets posted. With those settings the helper would fight with bikes at 1 hp and probably lose instead of win. Only the finder's bikes should be weakened. The others keep a new user's bikes, so the helper has a fair chance of clearing the boss before the 400-key loop runs out. Every user still gets mission 500 the same way. I'll update the comment above `Raid` to say this.

Edge cases: a finder whose running raid is set behaves exactly as before, because the running raid still comes first. If both fields were null, the code would still fail, but that shouldn't happen inside a raid roulette. The rescue raid's `UserRaidId` should be the finder's raid id, since the helper is rewarded for that raid. The server should accept that id from the helper, and the log check on `/add_raid_roulette_reward` answering 0 tests exactly that.

I'll rename the rescue test to say the other user joins and wins the raid, and update the class comment to match. The test needs to confirm that a helper gets past the roulette, that the reward call succeeds, and that the menu shows the helper's message and not the finder's.